The Formsoin payment code reaches the main window through a bare `fMainForm` name. Elsewhere in the project the main-form reference is moving off the `Mmain` module and onto `frmMain`. Until this code is updated, it depends on a reference that is going away, and it stops building or points at the wrong form. The "enregregseul" save button must keep enabling and disabling exactly as it does now.

In this part of Formsoin, the code adds the typed amount, `entree`, to the amount already paid minus either `mtdu` or `mttotal`, with that difference converted through `mpaiements.conversiondevisepaiement`. The gap to zero must be within 0.009 either way. If it is not, `regpar` is enabled, and both `enregreg` and the main form's `enregregseul` are disabled. If it is within tolerance, the reverse happens. The main form is reached through an unqualified `fMainForm`, which probably resolved through the `Mmain` module. Other files in the same effort now write `frmMain.fMainForm`. Formsoin itself is also dropping its `Mmain` calls in favour of its own `chargerComboPrescripteurs` and `chargementbanques`. That suggests `Mmain` is losing its role, so this unqualified name would no longer compile.

I only qualify the four assignments in the two branches. I leave the thresholds and the branch logic exactly as they are. Whether this file should keep a bare import instead is worth a look. I prefer explicit qualification to match the sibling files. Other bare `fMainForm` uses elsewhere in the project still need checking. A test should confirm that `enregregseul` toggles together with `enregreg` on both the `mtdu` path and the `mttotal` path, including amounts right at ±0.009.